When exporting images to a device, an error during rendering or sending leaves the export half-open. The export never finishes, so rendered files may be left behind and the next export the user starts is dropped. This can happen when the connection fails or a composer throws, for example. Whatever goes wrong during rendering or transfer, the export should always be finished and cleaned up, so the user can retry without restarting. The error itself should still surface as it does today.

Today the export method calls StartExport, sends an analytics event with the image count and the device's ConnectionHash, and renders. With exactly one provider it goes through HandleExport, which reuses the open composer; otherwise it uses HandleMultiExport. Unless _isCancel is set, it then sends _exportsFiles through SendImagesAsync. If fewer files are confirmed in _filesSent than were rendered, it shows the connection-lost dialog. FinishExport only runs at the very end on the straight path. Any exception from the analytics call, the handlers or the send skips FinishExport. The comments say FinishExport deletes the rendered files, and presumably it also clears whatever state StartExport set. Skipping it probably leaves the model thinking an export is still running, which is why the next export gets dropped.

The fix is to wrap everything after StartExport in a try and move FinishExport into a finally. I keep StartExport outside, because if it throws there is nothing started to finish. I don't catch the exception: callers should still see it, and swallowing it here would hide real failures. The finally covers the analytics call, the handlers and the send.

Edge cases: a cancel still skips the transfer and still ends in FinishExport, as before. If FinishExport itself throws inside the finally, that exception replaces the original one. I accept that, but it is worth a look. Tests should check that when HandleExport, HandleMultiExport or SendImagesAsync throws, FinishExport still runs and the exception still reaches the caller. They should also check that a second export started right after a failed one actually runs, and that the normal and cancelled paths behave as before.